On machines whose regional settings are not English, licence dates stored in the configuration are read back wrongly. A date whose month abbreviation is localised fails to parse and comes out as an empty date. Dates written in either English or the local culture should read back correctly.

Inside AppConfig, the licDate lambda turns a stored licence date string into a Date. It maps "None" to Date.MaxValue. Anything else goes through Date.TryParseExact with "dd-MMM-yyyy" and the invariant culture, and the return value is ignored. The strings are probably written by LicToAppConfig using the current culture. So on a German or French system, a month abbreviation like "Okt" or "mai" does not match the invariant names. The parse fails quietly, d keeps its default of Date.MinValue, and that value is returned as if it were real.

I keep the invariant parse as the first attempt, so values already stored with English month names still read the same. Only when it fails do I retry the same exact format with a Nothing provider, which means the current culture. Switching to the current culture alone would break English-stored dates on non-English machines, so I don't do that. If both attempts fail, the result is still Date.MinValue.

A test should switch the thread culture to a non-English one and check three cases. A locally formatted date parses to the right day. An invariant-formatted date still parses. "None" still gives Date.MaxValue.